The host scene currently builds its polygon-count debug display by loading a prefab from resources. This gives nothing concrete to count, and it depends on a prefab being present. I want the scene to set up a polygon counter over a small, known mesh: one quad made of two triangles. That way the debug readout has a predictable count and can be checked in tests of the first screens.

Right now the scene setup calls InstantiateNamed("Debug/PolygonCount", null) next to the other manager and debug prefabs. Whatever that prefab contains decides what PolygonCount sees. So the number it reports is not set by this code, and it probably depends on how resource loading behaves in this host. The test suite drives the scene from Host.Program.BuildScene, so I want the counted geometry to be defined right here.

I'll replace that call with a small helper. It creates a "PolygonCount" root object and a child "Quad" that has a MeshFilter. The child gets a shared Mesh with four vertices and the triangles 0,1,2 and 0,2,3. The PolygonCount component is added last, after the child exists, so it probably finds the mesh when it starts. I'm keeping the root name so that path-based lookups still match. The child is parented with worldPositionStays false. I should check how PolygonCount gathers meshes, for example whether it reads MeshFilters from children and whether it needs a renderer. A test should pin down that stepping the scene reports two triangles.